When the INI helper is given a relative file name, values written through it on Windows do not appear in the file that the read method then opens, so reads return stale or empty results. Values with accented characters also come back garbled. Written values should read back unchanged, accents included.

On Windows the write path calls the kernel32 WritePrivateProfileString and then FlushPrivateProfileString, passing `file` exactly as given. LerChave opens `file` with its own StreamReader, which resolves a relative name against the current directory. The profile API does not do that. When it gets a name without a full path, it uses the Windows directory. So writes and reads land on different files. I'll pass Path.GetFullPath(file) to both native calls so they hit the same file StreamReader opens. The non-Windows branch goes to PrivateProfileStub, which probably resolves paths like normal file IO, so I leave it alone.

Encoding is the second problem. The native calls probably write in the ANSI code page, but StreamReader defaults to UTF-8, so Portuguese accented characters decode wrongly. I'll read with Encoding.Latin1. It is built in, and Windows-1252 would need a code-page provider registered. The two only differ in the 0x80–0x9F range. I still need to check what encoding the stub writes, so both platforms agree. A test should write an accented value through a relative path, read it back with LerChave, and expect the exact string.